The Cue Sport test scene builds a table with pockets only at its four corners, and it uses a box for the cue. A pool table has six pockets, with one in the middle of each long side, and a cue is round. Because of this, the physics tests cannot check that a ball struck sideways drops into a side pocket. The scene should have side pockets in the middle of the left and right edges, and a rounded cue, so that the pocket and miss cases are tested against a believable layout.

Today the scene builder makes a flat quad named "CueSport Platform". It puts a black trigger cube at each combination of x in {-0.5, 0.5} and y in {-0.5, 0.5}, which gives four corner pockets numbered 1 to 4. It then turns the table 90 degrees about x so the pockets lie flat with it. The cue, "CueSport Player", is a unit cube turned to lie along z. A ball pushed straight toward the middle of a side therefore meets no pocket at all.

The smallest fix is to add 0 to the inner y loop. The pockets then sit at y = -0.5, 0 and 0.5 on both x = ±0.5 edges, and the numbering runs from 1 to 6. The loop, the parenting and the later rotation already handle placement, so the new pockets scale and turn with the table just as the corner ones do. I leave the top and bottom edges (y = ±0.5) without middle pockets, because a table has side pockets only on its long sides. The cue becomes a cylinder primitive instead of a cube, and the existing 90-degree turn still lays it along z. A cylinder comes with a different collider type than a cube, so anything that reads the cue's collider probably needs a look. The script's scaling of it also needs checking.

The tests have to follow the new layout. The sideways shot from the left of the ball should now end in the middle pocket of that edge, not in a corner. The miss test needs an explicit shot from below the ball that sends it up the table, off the edge that has no pocket. It should then assert that the ball ends up below the table's height.